While it is another player's turn in BearsPark, a viewing player can still click Card1, pick a pile in the card chooser and confirm. That moves a card from the piles to someone. This action should do nothing out of turn, and a test should prove it.

The existing test plays up to the point where the toast reads "等待2号玩家执行". By then player 0 has one card on the playground and player 1 has one in the river, and the test waits for GameOver. Nothing checks what happens if the viewer, who is not the acting player, pokes the draw UI during someone else's turn. I want the test to act as that viewer. It calls BearsPark_GameControl.Btn_Card1_Click through the command path on /Root, grabs the first BearsPark_CardChooseControl under gc.view_cards, and clicks Btn_Click and then Btn_ChooseBtn_Click. It then asserts that the combined hand size of the two players is still 2.

Checking the sum rather than each hand separately catches a card landing with either player. If the game guard does not stop this path already, the chooser logic or the click handler probably needs a turn check. That still needs a look. The GameOver wait stays afterward, so the ignored input must not stall the game either.